With stretch preview on, dragging a corner handle on the canvas makes the corner jump or drift away from the pointer. The handle is placed on the warped preview image, but while the new preview is still being built, the drag point gets mapped back through the corners that have already moved instead of the corners that preview was actually made from. Also, when a different session is loaded, the old image's preview can stay around briefly and misplace the first drag. Dragging should follow the pointer steadily.

In stretch mode, the corner-drag handler converts the point on the displayed preview with PreviewToSource. That method builds its mapping from _session.CurrentPolygon(). The preview is warped asynchronously, though, and each MoveCorner during a drag changes the polygon before a new preview is ready. The bitmap on screen was warped from an older set of corners, so mapping through the current ones applies the wrong inverse. That error feeds back on each move, which is why the handle runs away.

My fix is to record the polygon the preview was built from. I will set it in the same dispatcher callback that installs _previewBitmap, which already discards stale versions and cancelled tokens, so a new bitmap and its polygon are always installed together. PreviewToSource gets an optional source polygon and falls back to CurrentPolygon when none is passed. That keeps any other callers working as they do now. Only the drag path passes the stored polygon. I could instead drop mid-drag updates until the preview catches up, but that would make the drag feel laggy. Mapping through the shown image's own corners is simply the correct inverse. The four-corner check still applies to whichever polygon is used.

When the session setter runs, I will clear _previewBitmap so the old image's preview and corners are not used against the new session before RequestPreview finishes. For a test, I want a drag sequence made while the preview is stale, with each mapped point checked against the inverse of the preview's own warp, plus a check that switching sessions does not map through the previous preview.